Pressing the full-dump key when the dump cannot start does nothing visible. This happens when sprite dumping on scene load is off, or when no save is loaded. The press should be refused with a short message that gives the reason, the same one the dev hub's hint gives. Otherwise the user cannot tell whether the key works.

The start logic sets `can` from `Plugin.Config.DumpSprites && InGame`. When `can` is false, `_startHeld` is forced to zero, so the hold never builds and the walk never begins. Nothing tells the user this. They hold the key, the fraction stays at zero, and the press is dropped silently. I want the refusal to say which condition failed. If sprites on scene load are off, I point at that setting, because the full dump is that dump driven through every scene. Otherwise I ask them to load a save.

I check `Input.GetKeyDown` rather than `GetKey`, so holding the key raises one toast and not one per frame. The text goes through `Loc.T`, and `ReloadToast` needs a refusal entry point. The test should press and release the key before any game scene or GameManager exists. It should then assert that the current toast's title is "Full dump not started" and that `SceneTraverser.IsTraversing` stays false. The dump run that follows must still work.